Two chart tests render a chart to a bitmap with the same steps. Each one sets Data and the data mode, marks a size change, draws a first frame, runs the grow-in animation until it ends, draws again and takes a snapshot. The steps are copied nearly line for line into both tests. If the canvas render sequence changes, one copy could drift out of date. The tests should share one rendering routine so they stay in step with how the canvas actually draws.

The chart-draw test in ChartDrawTests creates a chart for each chart type and stubs Invalidate with a no-op. It assigns the forecast data, calls ChangeDataMode and sets HasSizeChange. It creates a surface at 411×160, calls DoUpdate, calls Animate while IsStart is true, calls DoUpdate again, then snapshots to an SKBitmap. It then checks that some pixel differs from the most common one. The TemperaturChart overlay test repeats the whole sequence at 1084×282. It also sets Invalidate in its object initializer. I want one static helper on ChartDrawTests that takes the chart, the WeatherDataDto, the mode and the SKImageInfo and returns the bitmap. It should be internal so the Weather test can reach it through a using of BrameLor.Tests.Charts. The helper can stub Invalidate itself, so callers no longer need to.

The returned bitmap is owned by the caller, so both tests take it with using. The surface and image are disposed inside the helper, which is fine because SKBitmap.FromImage copies the pixels. The helper's doc comment replaces the inline comment about the first frame starting the animation. Both tests keep their assertions as they are: "some pixel is not the background" for each chart, and "some pixel is non-transparent" for the overlay. The overlay test keeps its custom temperatures, which step up from -2.5 by 0.1 per hour and pass through zero. It simply hands that data to the helper.